The collector service's enterprise-server client no longer builds against the current collector message-type enum. Several message names it switches on have been renamed, and its check that skips logging for refused connections no longer compiles as written. It should build again, and each server message should still reach the same handler as before. Refused connections should still be left out of the error log.

The message dispatch switches on four `CollectorServerMsgType` members that have been renamed. `ServerWatchDog` is now `WatchDog`, `DatabaseReload` is now `DBUpdateEnd`, `BufferedDataReceived` is now `BufferedRecordsReceived`, and `MiTAIMonitorRequest` is now `MiTAIMonitor`. Related renames are landing alongside, such as the `PhaseStep` values in the synchronization engine. I only retarget the case labels and keep every handler call as it is, so `DBUpdateEnd` still goes to `HandleDatabaseReload` and `MiTAIMonitor` still goes to `HandleMiTAIMonitorRequset`. I leave the handler names alone to keep this a build fix. I still need to confirm the renamed members carry the same meanings and wire values as the old ones, because a changed value would silently send messages to the wrong handler.

The TCP error callback compares `args.ErrorCode` directly to `SocketError.ConnectionRefused`. The error-code type is probably no longer `SocketError` itself, perhaps a plain int or a different enum. Casting both sides to int restores the comparison. That is only correct if the numeric codes line up with `SocketError`'s, which needs a look where the code is raised. A test should pin down two things. A refused connection logs nothing, while any other error code produces the error line with host, port, code and message. Each renamed message type should dispatch to its original handler.